The add-in's main partial class no longer builds or behaves cleanly alongside the reworked startup code. `catch (Exception ...)` is ambiguous because the Outlook interop namespace also defines an `Exception` type. The startup code expects the class to expose Outlook's `Application` object and a custom task pane collection. Open explorer and inspector windows can be tracked but not looked up from the Outlook window object. Releasing items also throws whenever the value passed in is not a real COM object, which can hide the original error. The add-in should compile, find tracked windows, and release items without spurious failures.

The class imports `Microsoft.Office.Interop.Outlook` and `System` together. Both define a type named `Exception`, so every bare `Exception` in a catch clause is ambiguous. Aliasing `Exception` to `System.Exception` at the top of the file fixes this in one place, without qualifying each catch. The reworked startup in the other partial assigns `applicationObj = Application`, so the class needs an `Application` member. I am declaring `Application` and `CustomTaskPanes` inside the VSTO generated code region. I still need to check that no designer file already declares them, because a duplicate would break the build again.

Today the update paths call `Marshal.ReleaseComObject` on `appointmentItem`, on `taskItem`, and on `e.Value` in four finally blocks. That call throws `ArgumentException` when its argument is not a COM object. In a finally block, that throw would replace whatever exception was already propagating, so the real failure never reaches the log. Checking `Marshal.IsComObject` first skips the release for anything that is not a runtime callable wrapper. I am not swallowing exceptions around the release: that would also hide genuine COM errors, while the type check only removes the one predictable failure. The task creation helper in the other file gets the same guard, and I should look for any other release call sites that need it.

Windows are already tracked in `explorerWindows` and `inspectorWindows`, each wrapper keeping its Outlook object in `Window`. Only removal exists today, so there is no way to go from an `Explorer` or `Inspector` back to its wrapper. I am adding two small lookups that compare `Window` with the given object and return null when nothing matches. Callers must handle that null. The comparison is by reference on the COM wrapper; I believe the runtime returns the same wrapper for the same interface pointer, but I should confirm this against how windows are registered on open.

A test should check that the release path does not throw when `e.Value` is a plain managed object. It should also show that a real COM item is still released. For the lookups, a test should check that a registered window is found, and that an unregistered or already removed one returns null. Beyond that, the project building cleanly is the main check that the alias and the new members resolve the ambiguity.